The expense details screen has fallen out of step with the app-wide cleanup of the Android screens. It still applies the skin through an extension-method call that the other screens are moving away from. Its image loads also don't say whether the picture should be rounded. We want it to apply the skin through the same shared branding entry point as the other activities. The creator's avatar should load rounded and the local receipt photo unrounded, so the screen builds and looks the same as the rest. Unused imports should go.

Right now OnCreate calls this.ApplySkin() before base.OnCreate, so the theme is in place before any view inflates. The number format is then resolved because the focus handlers parse input with it. Elsewhere, the calls screen is switching to Branding.ApplySkin(this). I'll make the same switch here and keep the order exactly as it is: skin first, then the number format, then base.OnCreate. The comment describing that order stays true.

The image helpers are also being called with an explicit rounding argument across the screens. The expenses list already passes true as isRounded for the company logo. In this activity, the creator's picture is loaded from CreatedByUserAccountImageUrl(64) and falls back to ic_person. I'll pass true there so it renders rounded, like the list's company image. The receipt photo comes from ReceiptLocalPicturePath and is shown before it is uploaded. It should stay a plain rectangle, so I'll pass false. Rounding a receipt would crop its corners, which is wrong for a document. What the helpers did by default before is something I should confirm against their definitions, not assume.

I'm also dropping the using directives for the navigation and appointments model namespaces. Nothing in this file should still reference them, but the build will confirm it. A test, or at least a manual check, should pin down three things: the skin is applied before inflation, the avatar comes out rounded while the local receipt preview keeps square corners, and the ic_person fallback still appears when there is no image URL.